The world climate option called "Cold" does not make the world colder. It only raises the moisture that wet biomes need, so the map ends up drier, with more desert. The option's name should say that the land is barren, so players and code readers know what they are picking.

The biome selection branches on `HexWorldParam.WorldClimatEnum.Cold`. According to its comment, that climate makes low land need moisture above 0.6 to avoid Desert and above 0.9 for Forest or Jungle. Normal needs 0.04 and 0.64. Nothing in that branch speaks of temperature, so "Cold" misdescribes an effect that is about dryness. I want to keep the thresholds, because the behaviour is right and only the label is wrong. Redefining Cold around temperature would be a different feature.

So I rename the enum member in `HexWorldParam` to a barren name and update this branch and its comment. I also update the comment on the fallback branch, which lists the climates that have their own thresholds. Any other place that references the old member needs a look: the menu, its translation keys, and any settings saved by member name.

A test should check two things for a low, non-ocean point with moisture between 0.04 and 0.6. Under the renamed climate it should come out Desert. Under Normal it should not.